The shared audiology model has been reorganised, and the converter that turns audiology test information into Audble test records no longer builds against it. The AlgoAbr and common test-object types now live in a different namespace. The ear enums have been renamed: TestObject uses LeftEar, RightEar and BothEars, and Algo3IDeviceEarCode uses LeftEar and RightEar. TestDate is no longer a nullable value. The converter needs to compile against the new model and keep producing the same ear type, per-ear results, test date, offset and A3i ABR screening method. Audble export depends on it.

Today the converter imports QuareVel.Model.Audiometry.AlgoAbr, QuareVel.Model.Audiometry.Common and QuareVel.DataExchange.Audble.Exceptions. It refers to the ear enums by their old member names: TestObject.Ear_Both, Ear_Left and Ear_Right, and Algo3IDeviceEarCode.Left and Right. It also treats audiologyTestInformation.TestDate as a nullable value and reads .Value both when setting TestDateTime and when asking _utcDateTimeOffsetProviderService for the offset of that local date. After the model reorganisation none of these resolve. The AlgoAbr types are now found under QuareVel.JALROVEX.Model.Extensions.AudiologyTestInformation.AlgoAbr. The TestObject members are LeftEar, RightEar and BothEars, the Algo3I ear codes are LeftEar and RightEar, and TestDate is a plain DateTime. Related code is moving the same way. The Bavaria converter already compares ETestObject against LeftEar and BothEars. The ASSR report uses DeviceEarCode.BothEars, RightEar and LeftEar.

The fix is mechanical, and I want to keep it that way. First I replace the three stale usings with the single new AlgoAbr namespace. Nothing from the Exceptions namespace appears in the places I am touching, so that import probably goes, but I will check the rest of the file before relying on it. Then I rename every enum member reference one to one. That covers the both/left/else ear-type branch and the two `(int)TestObject...` comparisons that gate Left_Result and Right_Result. It also covers the two ear-code checks that choose LeftOnly or RightOnly as the ScreeningMethodValue. The integer cast on TestObject stays. I assume the renamed members keep their numeric values, because the stored TestObject on the single-ear records is compared as an int. I want to confirm that against the new enum rather than just trust it.

For the date I drop .Value and pass TestDate straight into TestDateTime and GetOffsetFromLocalDateTime. I could add a local variable or a fallback default. But a straight substitution keeps the existing offset handling exactly as it is, including the hours and minutes sharing the sign of the offset. The surrounding comment says the offset is taken for the test date itself, not for the current moment, and that stays true.

There is one edge I need to look at. The guard around this block still reads `TestDate != null`. On a non-nullable DateTime that comparison is always true, so a missing date would now arrive as DateTime.MinValue instead of skipping the block. The comment beside the guard says the default date time is not wanted, so the check should probably become `!= default`, which is what the Bavaria converter now does. At minimum the guard needs a second look.

Beyond this file, any other converter or service that still uses the old enum names or the old namespaces will fail to build as well. The ear-type converter service behind _earTypeConverterService has to accept the renamed TestObject values. The same goes for the test result converters for each ear. The A3i ABR method mapping still treats any ear code other than LeftEar or RightEar as a two-ear test, choosing between sequential and simultaneous by ScreeningOrder. That fallthrough should still cover the both-ears value under its new name.

Tests should pin down three things. First, the EarType is set correctly when left only, right only, or both single-ear records are present, and Left_Result and Right_Result are filled only when the stored TestObject matches LeftEar or RightEar. Second, TestDateTime and the signed offset hours and minutes come out right for dates in both daylight-saving periods. Third, the A3i ABR Method is LeftOnly for LeftEar, RightOnly for RightEar, and the sequential or simultaneous value for anything else.